The test account the suite loads now starts with a different roster and bag. The Mage sits where the Priest used to, and the seed probably no longer includes hero 10004. The equipment forging and wearing test still taps the old phalanx slot and wears onto hero 10004, so it no longer describes the account it runs against. It should go through the same forge-and-wear flow using the Mage (10002), so the test keeps checking forging and wearing instead of failing on a hero lookup.

ForgeAndWearAHerosEquipment drives the UI. It opens the hero bar, taps getPhalanx/hero1, forges the first equipment slot through two forging steps, and takes screenshots along the way. The server-side part of the test forges item 30021 and checks the coin balance is 12000. It then wears the result onto 10001 at pos 0, and wears again onto 10004 at pos 0, expecting result 1 both times. After that, a second forge of 30011 is expected to fail (0), a repeat wear onto 10001 returns 0, and hero 10001's equip_grades[0] should be 1.

The related tests move the same way. The enchanting test switches from phalanx/hero0 and 10004 to phalanx/hero2 and 10002. The shop test now finds five of goods 111 already in the bag. So the seed probably now lists the Mage third and may no longer own 10004. I'll change the tap to getPhalanx/hero2 and the second wear target to 10002.

The screenshot assertions in the rest of this file probably depend on which hero is open. They still need a look so that the names and stats they expect match the Mage. I'm not rebuilding the old roster in the test setup. The other tests already rely on the new seed, and one shared seed keeps the suite consistent.

The test should still pin down four things: wearing on a second hero succeeds, the failed second forge leaves things as they were, the repeat wear on 10001 is refused, and 10001's grade stays at 1.